The CDI TESSy export has only one test. It checks that the files contain the chosen hospital's infections and leave out the other hospital's. Nothing checks how individual values come out. That includes the record ID built from the period start date, the onset date format, and how the trained-staff flags are written when a flag is true and when it is false. TESSy rejects files with badly formatted dates or unexpected codes, so these values need test coverage. The existing scenario should be kept, and the export setup should be shared so the tests do not duplicate it.

The single CDI export test does everything inline. It creates the script database and adds hospitals EX1 and EX2, each with an ENH surveillance period starting 2024-07-01 and one infection with onset two days later. It then runs the TESSy export for EX1 through the form's grids and only checks substrings in 1.HAICDI.csv and 2.HAICDI$INF.csv. A substring check like "XX-ENH-EX1" says nothing about whether the date part of the RecordId, or a DateOfOnset value, is in the yyyy-MM-dd form TESSy wants. It also says nothing about whether a given flag lands under the right column.

I will move the seeding and the export run into a static ExportEX1 helper that returns the output folder. The start date becomes a static readonly field, so tests can refer to it. The existing test then shrinks to calling the helper and keeping its assertions unchanged. I could write a second test with its own setup, but that would duplicate about fifty lines of dataset and table-adapter plumbing. Each test still calls the helper, so each gets its own database and its own folder, and neither depends on the other's state.

To check single values I need column-aware lookup instead of Contains. A small Value helper reads the file's lines, finds the column's index in the header row, and returns that field from the first data row. Splitting on commas is fine here because the values I read are dates and codes. It will probably break on quoted fields with embedded commas, but the test data has none of those. If a column name is missing, IndexOf gives -1 and the indexer throws. That is loud enough for a test.

The seeded period now also sets h_cdi_trained_clinicians to true and h_cdi_trained_nursing_staff to false. The new test then asserts four things. RecordId is "XX-ENH-EX1-2024-07-01". CDITrainedCLI is "Y". CDITrainedNS is "UNK", which pins down that a false nursing flag is reported as unknown, not "N". DateOfOnset in the infection file is "2024-07-03". Setting the two flags should not disturb the existing test's assertions, since those only look for hospital codes and the "XX-ENH-EX1" record-ID prefix. The sibling ICU and HEP export tests follow the same form-driven pattern, so this CDI test matches them.